Tiles in the hop game never land on the right edge of the play area. The five lanes are spaced as if there were six, so the rightmost lane stays unused and the layout sits lopsided to the left. Tiles should cover the full width evenly from left to right. Separately, the special ball count can go negative when no specials exist, and it should never drop below zero.

In AddTile, platformStep is amplitude * 2 divided by 5, and posX is -amplitude plus Random.Range(0, 5) times that step. The integer Random.Range excludes its upper bound, so the index runs 0 to 4, and the highest lane is -amplitude + 4/5 of the full width. With the example width of 3.1 the lanes run from -1.55 to 0.93, and the right edge at +1.55 is never reached. Dividing by 4 instead makes index 4 land exactly on +amplitude, giving five lanes that span the whole width. I am keeping the 0..4 range rather than widening it, because five lanes is what the comment describes. Anything else that relies on platformStep probably needs a look, since the spacing grows.

Further up, SpecialBallCount is set to specials.Count - 1 because one special becomes the star. When specials is empty this gives -1, so I clamp it with Mathf.Max(0, …). A test should check that the tile X positions hit both -amplitude and +amplitude, and that an empty specials list leaves the count at 0.